On the control rules view, asking the log to jump to a particular entry always scrolls the log to the very top, whatever entry was requested. The requested entry should end up at the top of the log's viewport so the user sees the line they asked for. Separately, when the view is torn down it leaves its loading-state listener attached to the view model. The view should stop reacting to the view model's loading changes once it unloads, the same way it already stops its other subscriptions.

Today OnScrollLogToIndex gets an index but ignores it. It queues a Background-priority dispatcher call that finds the log's ScrollViewer and calls ScrollToTop. The ScrollLogToIndexRequested event therefore does the same thing as a plain scroll-to-top. To fix this I ask LogItemsControl's ItemContainerGenerator for the container at that index. I get the item's vertical position relative to the ScrollViewer with TransformToAncestor applied to the origin, add the current VerticalOffset, and call ScrollToVerticalOffset with the sum. That puts the entry at the top of the viewport. I keep the Background-priority BeginInvoke so layout can finish before I measure. There is an edge case: if the container has not been generated, for example when the panel virtualizes and the item is off screen, or the index is out of range, ContainerFromIndex returns null. I do nothing in that case rather than falling back to top. Whether the log panel virtualizes still needs a look.

The IsLoading handler is an anonymous lambda attached in the constructor-time setup. The unload path removes ScrollToTopRequested, ScrollLogToIndexRequested and AdminRequired but cannot remove the lambda. I move its body into a named OnViewModelPropertyChanged method that takes the view model from sender, so I can detach it alongside the others. The initial apply of the current loading state stays as it is.

A test should check two things. First, raising ScrollLogToIndexRequested for an index below the visible area moves that entry's container to roughly offset zero within the viewport. Second, after unload, toggling IsLoading no longer starts or stops the running border.